The "no script exceptions while these frames play" check exists only as a private helper inside the run tests, and the host test repeats the same stderr capture by hand. New test classes, such as the upcoming map tests, need the same check from one shared place.

Today RunTests carries a static Errors(Action) that swaps Console.Error for a StringWriter, runs the action, puts the old writer back in a finally block and returns only the lines that contain "Exception". HostTests does the same swap inline and then asserts DoesNotContain("Exception") on the whole log. Two copies will drift, and a third suite is coming. The natural home is the static Play test helper that every suite already uses to start scenes and step frames, so I move Errors there as a public method with the same body.

RunTests then calls Play.Errors and no longer needs System.IO. HostTests wraps ToRun and Frames(200) in Play.Errors and asserts the result equals "". That is the same check as before, and a failure now shows the exception lines themselves. The finally restore has to stay so that a throwing action does not leave stderr redirected for later tests. The existing SmallGuy and scene tests do not pass a throwing action, so they do not pin this down.